GenerateSec is supposed to return the smallest circle that encloses every point, with each point treated as a disc of radius pointRadius. Today, points that lie within pointRadius of another are skipped rather than widening the circle, and the result is never padded. So discs close together, such as two of radius 1 whose centres are 0.8 apart, stick out of the returned circle. The circle should contain each disc whole.

At present the incremental loop asks CartPoint2d.AreInRadius(p1, p2, pointRadius), and the same for p3 against p1 and p2, to decide whether a point outside the current circle should rebuild it. Any point within pointRadius of p1 or p2 is therefore ignored, and the returned circle is the raw circle of whatever centres did widen it. For two unit discs with centres at (0,0) and (0.8,0), the second point is probably skipped, and the returned circle covers neither disc. Padding after the fact is enough here because all the discs share one radius. The smallest circle enclosing them is the smallest circle around their centres, with pointRadius added to its radius.

So I keep the loop but pass 0 to AreInRadius, which skips only exact duplicates of p1 (and of p2 for the third point) so that no circle is built from two identical points. At the end I return a new CartCircle2d with the same centre and a radius of sec.Radius plus pointRadius. An empty list then gives a circle at the origin of radius pointRadius rather than a zero circle, and the comment should say so. A test should pin down the close-pair case: centre (0.4,0) and radius 1.4.